Importing a price list into TELROZO breaks in two cases. When the first article carries no prices, the importer takes its price count, or fails on it, and the count that decides every other row comes out wrong. When a supplier id is passed, the importer still looks the supplier up by number first, so an unmapped number can interfere. The import should take its price count from the first article that has prices, and it should use the given supplier id on its own.

Today Import always calls GetPapperLeverantörId(articles). If supplierId is not blank, it then overwrites that result with GetPapperLeverantörById(int.Parse(supplierId)). The lookup by number is wasted work whenever an id is given, and it can stand in the way. I will run it only when supplierId is null or whitespace and start with null otherwise. The id branch is unchanged, so int.Parse still throws on a non-numeric id. I will reword the comment to say the lookup by number happens only when no id is given.

The second problem is countedColumns. It is set to the price length of the very first article. If that article's Price is null, this throws. If Price is empty, the count is zero, and that count governs which rows are skipped for having too few prices and how many are stored, capped at 18. I will filter to articles whose Price is non-null and non-empty before taking First. First still throws when no article has prices, and the comment should say so. Validation stops such lists, so normal imports of them never reach the importer. That is why the test has to map a list itself and call PriceImporter directly. The list should start with an article with no prices, followed by a priced one. The test should assert that only the priced article, PG-1001, ends up active with its first price column filled.